On startup the account session resumes each tracked chat's sync based on collection modes that no longer match the modes a finished history run records. Startup should follow the Paused/Realtime model: paused chats stay untouched, realtime chats only catch up on the latest messages, and everything else runs a full history sync.

Right now the startup loop reads each chat's checkpoint and branches inline. A Media chat is skipped, a Sticker chat gets StartLatestSync, and anything else, including a chat with no checkpoint, gets StartHistorySync. But a completed history run now stores Realtime for an AllHistory scope and Paused for any narrower scope, and live-message handling already ignores Paused chats. With the old branching, a Realtime or Paused chat would fall into the else branch and restart a full history sync on every launch. That is the mismatch I want gone.

I'll move the decision into one internal helper, StartSyncForMode. Paused returns without starting anything, Realtime starts the latest sync, and every other mode, or no mode at all, starts a history sync. The loop then passes checkpoint?.CollectionMode to it. Keeping the rule in one place means other callers probably reuse it, so startup and any later restart can't drift apart. I still need to check the remaining references to the old enum names elsewhere. Tests should cover four cases: a paused chat starts nothing, a realtime chat starts only the latest sync, and both a missing checkpoint and any other mode start a history sync.